The dialog service's vocabulary of dialog kinds and content display modes has been reorganized. The old kinds (Dialog, Information, Warning) and the GuiElement display mode no longer match it, so the user-sets flow code no longer builds. I want every user-sets prompt and notice to use the new categories. Confirmations and success notices should appear as general information. Failures and "firmware not found" notices should appear as critical. The unsaved-changes prompt should show its text as a scrollable message. The prompts' wording, buttons, identifiers and Yes/No behaviour must stay exactly as they are.

This class drives the user-sets flows: saving before disable, enabling and showing, picking compatible firmware, saving the repository, and reporting errors. Each user-facing step goes through `messageWindowService.ShowDialog` with a `DialogType` and a `DialogConfiguration`. Today those calls use `DialogType.Dialog` for the Yes/No questions and `DialogType.Information` for success notices. They use `DialogType.Warning` for every failure or "not found" message. The unsaved-changes prompt also passes `ContentDisplayMethod.GuiElement`. The dialog service now uses a different set of categories, and the other view models in this module are moving to it at the same time. This file has to follow, or it will not compile.

The mapping follows what each dialog means, not the old names. The two confirmation questions become `GeneralInfo`: the "save unsaved user sets for this source?" prompt and the "use this compatible firmware?" prompt. So do the two success notices, the enable confirmation and "repository saved". Everything previously tagged `Warning` becomes `CriticalInfo`. That covers the problem while saving and updating, compatible firmware not found, repository not saved (with and without the continue question), the enable-flow error, and no firmwares found. Some of those warnings carry Yes/No buttons, such as the "not saved, continue?" case. I keep those as critical because the buttons do not change how severe the message is. For the unsaved-changes prompt I switch the display mode to `ScrollableMessage`. Its body is a plain localized, formatted string, not a custom element, and other callers are adopting the same mode.

I could look for a compatibility shim in the dialog library that keeps the old names alive. That would only defer the churn and leave this module out of step with its neighbours, which are already being rewritten to the new names. Changing the call sites directly keeps one vocabulary in the codebase.

The control flow must not move. The unsaved-changes prompt still returns true when the user answers No, so callers continue without saving. The firmware question still negates the boolean that `ShowDialog` returns, so declining it counts as rejection. The "not saved, continue?" branch still returns `messageWindowService.Result == MessageBoxResult.Yes`. The enable-error path still returns `repositoryViewModelProvider.EmptyViewModel`. The GUIDs from `IdGuids`, the localization keys, the titles and the `MessageBoxButton` values stay the same. Only the first argument changes, plus the display mode on that one prompt. One edge case is `masterParametersSource` being null in the save prompt. The format still falls back to an empty name, and the scrollable mode should render that fine, though I should check that it handles an empty title. I should also check how the service now renders `GeneralInfo` with YesNo buttons, since the old code had a separate kind for questions.

Other places in the module that still use the old dialog kinds or display modes need the same treatment. The sibling view models are being updated alongside this one. Anything else that still uses the old dialog kinds or display modes, such as tests or mocks, probably needs a look too.

A test with a mocked `IMessageWindowService` should check the category for each path. A failed save before disable should show `CriticalInfo` and return true only when the result is Yes. A successful save should show `GeneralInfo`. The unsaved-changes prompt should use `GeneralInfo` with `ScrollableMessage`. A declined firmware question should yield no firmware. Each call should keep its original GUID and buttons.